An HTTPS mod manifest is currently read with WebClient's default text encoding, not as UTF-8. A plain HTTP manifest is read as UTF-8. When the server sends no charset, non-ASCII text in the manifest can come out garbled. Both kinds of manifest should be decoded the same way.

For an HTTPS manifest, the method calls DownloadString on a fresh client from NewClient. The signature check is skipped and signedHttp stays false. WebClient decodes with its Encoding property unless the response carries a charset, and that property defaults to the system's default code page, not UTF-8. The plain HTTP branch reads the body as bytes and, going by the comment, decodes it as UTF-8. The same manifest can therefore yield different text depending on the scheme. That difference matters for anything non-ASCII, such as names in the entries.

The fix is to set the client's Encoding to UTF-8 before DownloadString. A server-sent charset still takes precedence. I still need to check whether NewClient is shared with other downloads. If it is, setting the encoding there could change them too, so I set it only here. A test should serve a manifest with UTF-8 non-ASCII text over HTTPS, with no charset header, and check that it decodes exactly as the HTTP path does.